In the credentials validation rule, the regex that checks a user name of the form domain\user sits in a variable called `match`. That name reads like a match result, not a pattern, which makes the check harder to follow. The wanted outcome is a clearer name with no change in behaviour.

Right now the rule builds a Regex for a domain-qualified user name: a domain part, a backslash, then a user part. It is case-insensitive and single-line. It calls Match on credentials.UserName and adds _errorMessage to validationResult when there is no match. The variable holding the Regex is named `match`, so the code reads `match.Match(...)`. That mixes up the pattern with the Match result it produces. I'm renaming it to `userNameRegex` so the name says what the object is and what it checks.

This is a pure rename. The pattern string, the options, the call and the error path all stay exactly as they are, so validation results shouldn't change. I'm not turning it into a static field or adding anchors, because that would change behaviour or scope. Any tests should pass untouched. A test could still pin down that a valid domain\user name passes and a name with no backslash produces the error message.